Callers that already hold a `DocumentDataContract` have no direct way to build the contract needed to create a new document from it. Today they must copy every field by hand, which is repetitive and easy to get wrong. A reusable mapping is wanted, and the document-to-contract conversion should be callable fluently on the document itself.

The static transform class already maps a `Document` entity to a `DocumentDataContract`, returning null for a null input. It is a plain static method, so callers write `Transform(document)`. I want to make it an extension method by adding `this` to the parameter. Existing call sites keep compiling. This probably only works if the enclosing class is a static, non-nested class, which I still need to check.

Beside it I'll add an extension on `DocumentDataContract` that produces a `DocumentCreateDataContract`, following the same null-in, null-out convention. It copies the identifiers, descriptive fields, file info, size, upload time, confidentiality, state, tags and file. Keeping it in the same class as the existing mapping keeps the transforms together, and I prefer that to a constructor on the create contract. `Tags` and `File` are copied by reference, not deep-copied, so the two contracts share those objects. A test should check that null maps to null and that every property carries over with the same value.